The editor no longer builds against the page-setup library. The code that writes the printer file names material types, hole styles and hole layouts differently from the code that reads it back, and it still uses an old name for the text object ID. Both sides need to agree with the names the page-setup library now defines. Separately, text sent to the printer is encoded in whatever ANSI code page the host happens to use. On a machine whose default is not GBK, Chinese text reaches the printer garbled. It should always be encoded the way the printer expects.

Right now the save path maps `_pgSetup.MaterialType`, `HoleStyle` and `HoleLayout` onto the numeric fields of `fc`: `material_type`, `hole_quantity` and `hole_pos`. It also moves margins and `dot_length`/`dot_high` by the hole width `w`. It spells every enum member with the older Chinese identifiers. The load path spells them a third way, with names like `Line`, `Label`, `OneHole` and `LeftTo`. The `PGDatas` class in the `PageSetup` namespace is now the single definition both sides read. It defaults to `MaterialTypes.ContinuumLabel`, `HoleStyles.Single` and `HoleLayouts.Left`, so those English names are the ones that exist. Until both sides use them, nothing compiles.

I rename only, case by case, and keep the numbers exactly where they are. Material 1 through 5 maps to `ContinuumLabel`, `Plate_1MM`, `Plate_2MM`, `Plate_3MM` and `GapLabel_Hole`, the same order the loader uses. Hole quantities stay 1, 2 and 4 for `Single`, `Double` and `Four`. The layouts map Left to 0, Right to 1, Top to 2, Bottom to 3, `LeftRight` to 4 and `TopBottom` to 5. For four holes, 4 is rewritten to 0 and 5 to 1. `TBLR` writes 2 and grows all four margins. Those values are what the printer and the loader agree on, so any change in them would silently misplace holes in existing .spf files.

I could have added aliases in the enums so the old names keep working. That would leave three vocabularies for one concept, and the loader is already being moved to the new names in the same pass. Renaming at the use sites is smaller and leaves one spelling. The same goes for `MyGraphics.ObjectIDs.GText`, which becomes `ObjectIDs.Text`. The check that decides whether a graphic item is text, and so whether it is affected by `bExceed` or `chkAllText`, keeps its logic.

The encoding helper uses `Encoding.Default.GetEncoder()`. That is the host's ANSI page on Windows, and on Mono it is typically UTF-8, which is where the tests drive the forms. The printer reads GBK, so I ask for code page 936 explicitly. The buffer still allows 3 bytes per char, and only `iByte` bytes are copied out. GBK needs at most 2 bytes per char, so the buffer is still large enough and the result is still exactly the encoded length. I update the doc comment so it no longer claims the system code page. Whether code page 936 is available on every runtime we target still needs a look. Some runtimes only offer it after registering a code-pages provider, and there `GetEncoding(936)` would throw.

Edge cases: characters outside GBK now become the encoder's replacement byte rather than whatever the ANSI page did. That seems acceptable, because the printer can't show them anyway. The `TBLR` layout writes `hole_pos` 2, the same as Top. The loader can't tell the two apart, but that is existing behaviour and I'm not touching it here. Other files that switch on these enums, such as the page-setup dialog and preview drawing, probably need the same renames before the solution builds.

A test should round-trip each material type and each hole layout through save and load, and check the numeric fields and the margin shifts. For one left hole, `left_margin` should grow by `w` and `dot_length` shrink by `w`. The layouts that reserve both sides, and `TBLR` on all four, should lose 2 × `w`. Another test should encode a Chinese string and assert the exact GBK bytes and length, independent of the host locale.